The scene tests don't check two things. They don't check that the sign actually turns to face the main camera on start. They don't check that a loose crate is being pushed upward once the death overlay is fully shown. Both behaviours can regress silently, so the tests should cover them.

The test already asserts that the beacon threshold is 1, that EditorMarker has no MeshRenderer, and that the billboard starts inactive. It never checks what LookAtCamOnStart does. In the example scene setup the sign sits at its default position. To make a facing check meaningful, I'll give the sign its own position, (0, 3, 2), in the scene builder. Then I'll assert that the dot product of the sign's forward with the normalized direction to Camera.main exceeds 0.999. A tolerance is needed because rotations are floats. If the sign sat exactly on the camera position, the direction would be degenerate, which is one reason to offset it.

In the dying sequence, the test checks overlay alpha after 4.5 seconds. At that same moment I'll also assert that LooseCrate's Rigidbody has positive vertical velocity. That probably reflects an upward push applied during the sequence, and the crate's setup probably still needs a look.

Separately, the flock's trigger area could intercept ground raycasts. A walker's ray starts 0.25 above its spot, which may lie at the area's top. I'll put the flock on the Ignore Raycast layer.